Importing a CSV on a machine set to a comma-decimal culture such as German misreads header values. "Samples_per_second = 12.5" or "Scale_Factor = 0.5" do not come out as 12.5 and 0.5, because the file always uses a dot. The sample rate and scale factor need to read the same whatever the machine's regional settings are.

The ImportFile header parsing matches Scale_Factor against [0-9.]+ and pulls the sample rate either directly or from a milliseconds-per-sample period, which it turns into 1000 / msPerSample. Each of those Convert.ToDouble calls uses the current thread culture. Under de-DE the dot is a group separator, not a decimal point, so "12.5" probably comes out as 125, and the sample rate and scale factor are silently wrong. The header format is fixed with a dot, so I'll pass CultureInfo.InvariantCulture to all three conversions. I won't touch the thread culture, and I won't change the regex to accept commas, since the file never writes them.

The test writes a temp file with a dotted sample rate and scale factor, builds ImportFile first, switches the thread to de-DE, and then checks SampleRate is 12.5 and ScaleFactor is 0.5. The order matters because the comment says the data's list and decimal separators are taken once at read time. A finally block restores the culture and deletes the file.